The generated SDK type classes spell the numeric arguments of their EBX metadata attributes inconsistently. Some files cast every number to ushort, uint or byte, one uses a parenthesised byte cast, and others use bare literals, all for the same attribute. This makes the files noisy, hard to compare and easy to get subtly wrong. A cast can also hide an out-of-range value by silently truncating it. I want every EBX field and class metadata attribute to use plain literal arguments in one consistent style, with no change to the metadata values that the readers and writers see at runtime.

Right now each property in this UI class carries an EbxFieldMetaAttribute whose type flags and trailing zero argument are written with explicit casts, for example (ushort)0x60F3 and (ushort)0. The offset argument (0xD0, 0xE0 and on to 0x100) is already a bare literal, so even within one attribute the style is mixed. The sibling files are worse. The text element class uses the same (ushort) pattern. The fluid class casts its offsets to (uint) and also casts its class meta arguments to (ushort) and (byte). The physics schema class writes the flag as (byte)(0x31). The values are identical in all of them, but the spelling suggests different parameter types, and that is misleading to anyone editing the layout.

The casts carry no information that the compiler doesn't already have. Every argument here is a constant expression. C# converts an int constant to ushort, uint or byte implicitly as long as the value fits. 0x60F3, 0x60A3 and 0x22 fit in a ushort, and the offsets up to 0x100 fit in a uint. Dropping the casts therefore produces the same attribute blob. It is not any less strict: an explicit cast of a constant too large for the parameter fails to compile outside an unchecked context, just as a bare out-of-range literal does. For attributes whose offsets must match the serialized layout, I'd rather get that error.

I'm deliberately not touching the HashAttribute arguments. Values like 0x8C37E848 are above int.MaxValue, so unchecked((int)...) is needed there, and removing it would break the build. The typeof(...) and null arguments stay as they are. Where another file writes (global::System.Type)null, that cast isn't part of the numeric cleanup, and I'll leave it alone rather than widen the scope. FieldIndexAttribute values and the XML doc comments describing offsets and class size are unaffected.

The main thing to check is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor that differs only in integer parameter types, the casts might have been steering the compiler to a particular overload. With bare int literals, the call could become ambiguous or bind to a different overload. I need to look at the attribute definitions before relying on this. If there's a single constructor, the change is purely cosmetic. The same applies to the physics file: its (byte)(0x31) form hints that the first parameter might once have been a byte, so I should confirm the current parameter type accepts 0x31 and the larger flag values used elsewhere.

Because these classes are generated, the cleanup has to cover every file that emits these attributes, not only this one, so that the style becomes uniform. If a generator or template still writes the casts, it probably needs the same adjustment, or the next regeneration will bring the noise back. That's worth a look so the change sticks.

For testing, a build is the first gate, since ambiguity or range problems show up as compile errors. Beyond that, a reflection-based check should read the EbxFieldMetaAttribute and EbxClassMetaAttribute instances on these types and assert that flags, offsets, referenced types and the trailing value are unchanged. Examples include 0x60F3 at 0xFC for PaddingLeft and 0x60A3 at 0x100 for FillCenter. Round-tripping an asset that uses one of these classes would confirm that serialization layout is untouched.